Each raven model should have one place that decides what drives it: pin landings, hovers, outings, orders, the dome, the strike, the fly-off. A higher act takes the bird from a lower one. Callers also need to ask "is this bird held at all?" through the same enum that ranks the acts. Today there is no value meaning "nothing holds it", so the shoulder-idle check cannot use that enum.

Today RavenAct begins at Sit and runs through Land, Arrive, Outing, Hover, Command, Dome, Strike, FlyOff. The arbiter ranks acts by that order: a different user may take the bird only with an act at least as high as the current one. It also needs to answer Of(bird) when the bird has no entry in its table. The shoulder-idle check compares Of against a separate Idle state, AnimDirector.State.Idle. That is a second enum that has to mean the same thing as "no act". Dropping that second enum and letting the act enum carry a None is simpler.

None has to come first. TryGetValue on a missing bird returns a default Hold, and its Act is the zero value. That value must mean "free" and rank below every real act, so that Take's "was.Act" logging and its Outing check read correctly for an empty slot; May never reaches its act >= h.Act comparison there, since the empty slot's User is null. Putting None anywhere else would make a free bird look like it holds some act. The idle check has to switch to RavenAct.None. Any code that casts RavenAct to an int or stores it as a number probably shifts by one and needs a look. A test should check that Of on an untouched bird returns None, and that any act can take a free bird.